The method that builds a CSV row from a loaded email keeps its Chilkat email object in a variable called `email1`. The name says nothing about what the object is or why it exists next to the other message object the method already uses. That makes the recipient-joining loops and the message-header column harder to follow and easy to confuse with the main message. Give the variable a name that says it is the Chilkat-parsed copy of the email. Nothing else should change: the return-receipt flag, the To/CC/BCC strings and the readable header text must come out exactly as they do now.

At present the method creates a `Chilkat.Email` named `email1`, loads it from `UnicodefilePath`, and reads `ReturnReceipt` from it. It then walks `GetTo`, `GetCC` and `GetBcc` by index until each returns null. Every entry below `NumTo - 1` (and likewise `NumCC - 1` and `NumBcc - 1`) gets a trailing comma, and semicolons are then replaced with ", ". Further down, the "Messsage Header" case passes the same object to `GetReadableHeader` whenever `message.Headers.ToString()` is not empty. The method also works with a separate `message` object. A name like `email1` hints that there might be an `email2`, or that it is just the first of several emails, when really it is a parser used only for recipients, the receipt flag and the header. The companion cleanup in the same project renames `mtype1` and `m_item_bool` for the same reason, so I'm choosing names that state their role.

I'm going with `chilkatEmail` because it names the library, and the library is what separates this object from `message`. I considered a role-based name such as `recipientReader`, but the object also supplies `ReturnReceipt` and the header text, so that would mislead. I'm keeping the index loops, the `k` counter and the string concatenation exactly as they are. This is a rename only, not a chance to rewrite the joining logic.

Every use has to move together. That means the construction, `LoadEml`, `ReturnReceipt`, the three loops including their `Num*` bounds checks, and the `GetReadableHeader` call in the header case. Missing any one of them is a compile error, so the build catches it. I should still search the file for any leftover `email1`, including in comments. The comment above the declaration describes the object without naming it, so it can stay as it is. I don't know if anything outside the method refers to the name. It is a local, so probably nothing does, but I'll look.

No behaviour should change, so a test should pin the current output. Load an .eml with two To recipients and check the To string is " a, b". Also cover CC and BCC with a single entry, an entry with a semicolon to exercise the replacement, the `ReturnReceipt` value, and the readable header column. The results must be identical before and after the rename.